The sliding-check section of the FutonKago printed report does not follow the reference books the program actually offers: 道路土工, 耐候性大型土のう, ラブルネット, じゃかご and 網部一体ふとん籠. Its branches test for book types that do not correspond to any of these. As a result, the wrong template blocks and the wrong b value can end up in the report, or the generator does not build at all. In the undivided-kago case one block also fails to copy cleanly. Every shipped sample should produce a correct sliding section for its own book.

This generator builds the sliding section of the report by copying blocks from a template and branching on `_applicationData.SlidingEvaluateMethod`. It compares that value against `KurouRikuonsha`, `NagoyaExpressway`, `UrbanExpressway`, `JapanTunnel` and `Actuarial`. None of these are the five books the program works with now. The sample-file test enumerates exactly five: `Dourodokou`, `Donou`, `Rubblenet`, `Jakago` and `TMY`. The sibling generators for bearing capacity, overturning and the report header also still switch on stale names, such as the RC guideline versions, `NAIKAKU_APPENDIX1_1`, `YOURYOU_R2` and `支持`. So the whole print layer is probably out of step with the current `ReferencesBookType`. Either it fails to compile, or its branches can never match a real project.

I need to decide which real book goes in which branch. I don't want to invent a mapping, so I follow the grouping the bearing-capacity generator settles on: `Dourodokou`, `Jakago` and `TMY` form one family, and `Donou` and `Rubblenet` form the other. Here that means `Donou` and `Rubblenet` take the first branch, the one that juggles `##BLOCK_A1##`, `##BLOCK_A1_2##` and `##BLOCK_A2_2##` depending on `DividesKago`. `Dourodokou`, `Jakago` and `TMY` take the `##BLOCK_C1##` path. In the `#b#` replacement they use `EachRow[0].Sliding.B_Dash` rather than `B2`. The old single-book checks, for the local `isKurouRikuonsha` and for the page break after `##BLOCK_E##`, become checks for `Donou` alone. I keep that local's name for now and only change what it compares against, so the change stays focused on behaviour. I could have rewritten the if-chains as a switch, but keeping the structure means the block ordering and `page` counting stay exactly as they are.

While I'm in those branches, there is a second problem. Both `DividesKago == false` paths call `copyBLOCK(docX, templateDocX, "##BLOCK_A3")` without the closing `##`. Every other tag in this file is written in full. `copyBLOCK` probably locates the block by its exact markers, so the truncated tag either fails to match or leaves stray marker text behind. I'll write it as `##BLOCK_A3##`. The template's markers still need a look to confirm they use that form. The `using Novacode.Extensions` import is unused, so it goes.

There are a few edge cases to watch. The `DividesKago` true and false paths both need to run for `Donou` and `Rubblenet`. The branch for the other books must not pick up the `#divides#` handling meant for these two. `#b#` must come from `B_Dash` only when `EachRow` is populated, which holds after a calculation. The gravity variants of the `Donou` and `Rubblenet` samples exercise a different `RetainingWall` and should still reach the same sliding branches, since this file doesn't branch on wall type.

Several other files have to move together with this one: the bearing-capacity and overturning generators and the header replacement switch. They need the same enum and `RetainingWallType` renames, for example `RCType` and `NoWall` become `Gravity`, and `JakagoFree` and `Jakago` become `Free`. Otherwise the project won't build as a whole.

For tests, the first thing to pin down is that each shipped sample file opens through `MainForm`'s open path. After that, it should report the expected `ReferenceBook` and the gravity flag that matches its name, and it should calculate with a non-empty `EachRow`. That gives every book branch a real project to feed the print. A follow-up test should render each sample's report. It should check that no `##BLOCK_` or `#b#` markers survive and that the `Dourodokou`, `Jakago` and `TMY` samples use `B_Dash`.